On startup, the user's saved language is sometimes ignored. The locale can be chosen as soon as user data arrives, even though the languages list used to validate that choice may still be loading. The list query also isn't limited to active languages as intended. The saved language should be restored reliably, and only active languages should be offered.

WaitForUserDataLoad only waits for ParseManager.user.isDataLoaded before choosing the locale. SetLocale checks the saved language against the languages list, and LoadLanguagesListCoroutine fills that list from a FindAsync query that may still be running. If user data wins the race, the check runs against an empty or stale list and the saved language is probably rejected. I'll add a _isLoadingLanguages flag. The coroutine sets it to true before building the query and clears it once the task completes, whether the task succeeded or failed. That way a faulted or cancelled load can't leave the wait stuck, and the old list is kept in that case. The wait loop then also spins while the flag is set. One case this doesn't cover: if the locale wait checks the flag before the languages coroutine has started, it could still pass early. The startup order still needs a look.

Separately, query.WhereEqualTo("active", true) throws its result away. Parse queries return a new object, so the server filter was never applied and only the client-side loop filtered rows. I'll assign the result back to query. A test should check that the locale is set only after both loads finish, and that a failed languages load doesn't block locale selection.